Tests that open a real window each spin up a fresh STA thread of their own. On Mono's WinForms that breaks async code: an await started on a UI thread resumes on whichever thread made the first control, not on the window's own thread. So a second window test, such as one that opens the main window at start-up, misbehaves. Window tests need to run reliably side by side, the way the program runs with one UI thread.

Right now the battery test builds its own STA background thread, creates a Form there, calls Application.Run, and joins with a 60-second timeout. That works while it is the only such test. I want to add a test that builds MainForm as Program.Main does and checks its start-up work. Under Mono, every await made on a UI thread resumes on the first thread that created a control. A second, separate STA thread would then get its continuations posted to a dead or foreign thread. Making each test's thread a little different would not fix this, because the fault is per process. So I keep one lazily started STA background thread and feed it work through a BlockingCollection. That matches the program, which also has one UI thread.

The shared RunWindow helper takes a factory rather than a Form, so the form is created on that thread. It disposes the form and captures any exception, then rethrows it on the test thread with ExceptionDispatchInfo so the stack is kept. It returns false if the window has not ended within a minute. Callers change with it: the battery test drops its own thread and its `using`, and the new start-up test closes the window in Shown. Tests must show that the window ended, that no thread exception fired, and that the start-up log lines appear.